When a match's row has no rules of its own but the match carries a rules link, tapping "Regler" on the match page should show that link in a single web view. Today the rules page appears to build its header and web view a second time once its header items arrive, so the screen ends up with two stacked web views of the same page. That is wasteful and looks broken. The page should be built once, the existing rules-list behaviour should stay as it is, and a test should guard against the duplicate.

The tests reach a match page through ToMatchFromThePoolsProgram. It answers GetMatchExtended for match 7101 with a fixed JSON object: row 11, the two teams, a 3-0 score and ShowResult/HasResult. There is no way to give that match a rules link, so the only rules path under test is the one where GetMatchRules returns real entries and the page lists labels such as "Spilletid 2 x 45 minutter". The other path never runs in a test: the row has no rules, and the match's MatchRuleLink is shown in a web view instead.

My reading of the duplicate is this. The rules page probably builds its header and the web view when it first loads. It then runs that build again when the header items come back from GetMatchRules, without checking whether the view is already there. An empty RowExtraInfos still counts as the items arriving, so the page ends up with a second web view holding the same link. I still need to confirm this in the page code. Whatever the exact cause, the fix belongs in the app's rules page: the header and web view should be built once, and later data should fill or update them rather than rebuild them.

To test it, I need the match to carry extra JSON fields. I'll add an optional matchFields string to the helper, defaulting to empty, and splice it into the GetMatchExtended answer just before the closing brace. The default keeps every existing caller's JSON byte-for-byte the same, so the current MATCH RULES test and others are unaffected. A new test can then pass a leading-comma fragment such as ,"MatchRuleLink":"...". I prefer this to a second copy of the helper, which would duplicate the whole pool-program and match setup only to change one answer.

Some edge cases to keep in mind. GetMatchRules is keyed by the row id and a boolean, so the new test must answer GetMatchRules/11/True.xml with an empty RowExtraInfos. That makes the page take the link path after the header items arrive, not before. The fix also must not stop the rules-list path from showing its labels, so the existing test that checks "MATCH RULES" and the rule lines stays as the regression guard for that side. If a row has both rules and a link, the page should keep whatever it does today; I am not changing which one wins.

The test should open the match, tap "Regler", and assert that the screen dump contains exactly one "SSWebView". Assert.Single over the regex matches works for that. Checking only that a web view exists would pass even with the bug. Counting exactly one captures the build-once behaviour I want, and a comment in the test will say that the header and web view are built once, not again when the header items come.

The helper's new parameter comes last and is optional, so callers that use the out parameters pool and match need no edits. The new test discards both outs because it only cares about the rules screen.